Across the report code in the Presentation_Layer, many small helpers filter a list with FindAll, optionally sum the result, store it in a throwaway local such as ytdEntries, sum, temp or total, and then return that local on the next line. The extra variables add noise and make these one-purpose helpers harder to read. I want each of these helpers to return its computed value directly. Every filter condition, bound and summed field must stay exactly as it is, so that every report produces the same figures as before.

In this file, setYtdEntries and setPriorYtdEntries, the two-years-prior helper and the consolidated-sum helper each build a value with FindAll, sometimes followed by Sum, put it in a local and return it straight away. The local is never read again and never changed, so it has no purpose. The same pattern appears in other report files: the budget, P&L, balance sheet, cash flow and year-end close-out helpers. I am cleaning it up everywhere so the codebase stays consistent.

The fix is to return the expression itself. I am deliberately not touching the predicates. The YTD bounds stay inclusive on both ends. The consolidated helper still matches on acctRange.Contains((int)coa.accountNumber) rather than on the account id. In the two-years-prior helper, the block that shifts changeDate.endDate back a year stays as it is. In the other files, odd-looking details also stay unchanged, such as matching accountNumber against coa.id, summing only fromToAccountTotal, or the non-short-circuit & in a range filter. Changing any of those would change report output, and that belongs in a separate change. The comments next to these helpers describe the filters, not the locals, so they stay. The NoInlining attribute on setPriorYtdEntries stays as well.

The new code does the same thing as the old. The same FindAll calls run in the same order, and the same list or decimal comes back, with the same null-value dereferences on the nullable dates. No callers change. A test should check that YTD, prior YTD and consolidated sums are unchanged, including entries dated exactly on the start and end dates, and a zero result when nothing matches.